The client's server-pushed dialog handler refers to dialog types by the old names (Ok, OkCancel, ReconnectOrCancel). The network message definitions now use new enum member names, so the handler no longer builds. It needs to use the current names while still opening the same dialogs.

Today the switch on msg.dlType casts to NetMsg.MsgDialogBox.DialogType and has three cases. Ok closes dlgWait and shows dlgOk with the message content. OkCancel and ReconnectOrCancel share a branch that closes dlgWait and shows dlgOkCancel. The enum members were renamed in the message definitions, and other handlers are being updated the same way (chest error codes, exchange return codes, lock/unlock codes, AandQ subtypes). So this is a rename and no change in behaviour: Ok becomes CONFIRM, OkCancel becomes CONFIRM_CANCEL, and ReconnectOrCancel becomes YES_NO.

What matters is keeping the mapping exact. CONFIRM must still go to the single-button dialog, and both two-button types must still fall through to dlgOkCancel. I can't fully confirm that YES_NO really replaces ReconnectOrCancel and not some other member, so I should check the numeric values in the message definition. The new names may also have different numeric values than before. A test should send each dlType value and check that the expected dialog opens and that the wait dialog closes.